When editing an existing table (mesa) that has several voter ranges, pressing "-" on the last range row leaves the row above without a "+" button. From then on the user cannot add another range without closing and reopening the edit. Removing the last row should make the "+" of the row above appear, and pressing it should bring back an empty row for the user to fill in. Saving should then record all the ranges in order.

When the edit tab loads a mesa, the loop that builds the range rows clones a "-" button for every row. It clones a "+" button only when j2 equals mesas.mesaEleitores.Count-1, so the rows above the last one have no bt_mais_ control at all. The "-" handler probably tries to show the "+" of the row above, the same way it does for rows added in the session. For loaded rows there is nothing to show, so the form is stuck and no new range can be added.

I want the loop to always clone bt_mais_ for every row and wire its Click to bt_mais_Click. The last argument of CloneControl looks like the visibility flag, so I pass the condition j2 == mesas.mesaEleitores.Count-1 there instead of using it to skip the clone. That keeps the rule that only the last row shows "+", and it gives the loaded rows the same controls as rows built at run time. Adding a special case in bt_menos_Click to create a missing "+" would put the fix in the wrong place. I still need to check that bt_menos_Click shows the "+" above by name, and that a later "+" reuses the hidden row and clears its text fields.

The existing test asserts that bt_mais_0 cannot be found on the tab page. It now has to assert that bt_mais_0 exists but is not visible. It then presses "-" on row 1 and checks that bt_mais_0 becomes visible. It presses that "+" and checks that tb_eleitores_inicio_1 comes back empty. After refilling row 1 and adding row 2, the saved list-view row must show all three ranges in order, starting with "De 1 até 300", along with the new inscritos count of 700.